The in-game logger holds on to log entries it never uses. In modes other than file and screen the list grows for the whole session, and screen mode keeps every line though only the newest few are shown. A destroyed logger also keeps receiving log messages. Memory should stay bounded, and a removed logger should go quiet.

Right now the logger subscribes HandleLog to Application.logMessageReceived and never unsubscribes. So once its object is destroyed, the static event still points at it and keeps feeding it messages. Inside HandleLog, any message that passes the level check becomes a LogInfo added to mLogInfoList, whatever mLogMode is. Only the file path, which Update probably flushes, and the screen display ever read that list. In every other mode it is dead weight that grows without limit. In screen mode it grows too, even though only the newest mLogScreenMaxNum entries are shown. I'll add an OnDestroy that removes the handler.

In HandleLog I'll build an entry only in File or Screen mode. In Screen mode I'll drop the oldest entry once the count exceeds mLogScreenMaxNum. Each call adds one entry, so removing one keeps the list at the cap. I trim when adding rather than at draw time so memory stays bounded even when nothing is drawn. File mode stays as it is, because its flushing in Update probably handles its own growth. A test should loop over two modes: a non-file, non-screen mode keeps nothing, and screen mode keeps only the newest lines up to the cap. In both, a message logged after the object is destroyed must not show up.